When a catalogue element's Level holds fewer than two entries, building its representation rule fails partway through. Elements with a short or empty level should still convert, with the lower drawing level defaulting to 0 and the upper to 10. That way incomplete catalogue data no longer aborts the rule.

Right now the rule copies elmt.Level[0] into LowerDrawingLevel and elmt.Level[1] into UpperDrawingLevel with no check on how many entries Level has. If Level is empty or has only one value, the index access throws inside the try block. Per the surrounding comment, the rule is then left with only the fields set before the failure. That means Obstruction, TubeFlag, CentreLineFlag and whatever follows never get assigned, even though those values exist on the element.

I'll guard each index on elmt.Level.Count. Index 0 is used when Count is at least 1, otherwise 0. Index 1 is used when Count is at least 2, otherwise 10. A single entry then still provides the lower bound. I'd rather not widen the try/catch or skip the whole level block, because that would drop a valid lower value. Tests should cover an empty Level (0 and 10), a one-entry Level (its value and 10), and a two-entry Level (unchanged). Each case should also check that Obstruction and the flags are still populated.